The trend pen class `Pena` and the trend object `GTrend` are each split across several partial files, and those files do not agree. Pena.11.cs and GTrend.cs already declare the fields, but the other pieces declare their own copies under different names: `tagName` next to `tagText`, `isResolved` next to `isConnected`, and so on. The class attributes are repeated too. As a result the classes probably do not build. Where they do, a value set under one name is not seen under the other, and saved members such as "Tag" or "Description" are declared twice. Each piece of state should exist once, be reachable under both names, and be saved once.

Today this piece of `Pena` declares many private fields of its own. Examples are `tagName`, `descriptionText`, `originalDescription`, `isSubscribed`, `minValue`, `pendingDataPoints` and `tagPickerVisibility`. Several carry `[DataMember]` names, among them "Tag", "Description", "IndexLineStyle", "SPC_StandardDeviation", "Spc_StandardDeviationSigma" and "ShowTagPicker". Pena.11.cs declares the same state under other names. Earlier clean-up already put true repeats (same name, same meaning) under `#if false`. What is left are the fields whose names differ, so the class has two stores for one value. The piece also repeats `[DataContract(Name = "Pena")]` and the description and display-name attributes. Another partial part probably carries those already, and that would give a duplicate-attribute error. `GTrend` has the same problem: `suiteTrendObject` versus `suiteTrend`, `grid` versus `containerGrid`, and more.

Renaming every use in every piece would be the purest fix. It touches a lot of code, though, and makes the pieces harder to compare against Pena.11.cs. Instead I will disable the differently named fields with `#if false`. Each block gets a comment saying their names are bound elsewhere. A separate partial file then declares ref-returning private properties such as `ref string tagName => ref tagText`. Reads, writes, compound assignment and passing by `ref` all keep working. The value lives in one field, and the serializer sees each `DataMember` only once, on the Pena.11.cs side. The same approach goes into a new members file for `GTrend`.

Some names need care because they mean different things in each place. This piece's `notes` holds the original tag, while in Pena.11.cs `notes` holds the original description and the caption holds the tag. So `notes` stays disabled here, and `originalDescription` is bound to Pena.11.cs's `notes`. Likewise, `maxValue` here is the scale maximum, but in Pena.11.cs it is the statistic maximum and the scale maximum is `cachedMax`. The remaining uses of `maxValue` in this piece still need a look, to check they reach the right field. Some bindings look odd, such as `isEnabled` to `isFloat` and `tagValue` to `legendText`. I will check their uses before trusting them. Fields with no counterpart stay live: `canChangeScaleRestrictions`, `cursorValue`, `markerOptions` and `isUpdating`.

Field initializers are the main trap for `GTrend`. Its disabled fields had defaults: `createdAt` and `lastRefreshTime` set to `DateTime.Now`, a new `penSettings` dictionary, and an empty `displayText`. A ref property carries no initializer. The bound fields in GTrend.cs (`lastEndDateUpdate`, `endTime`, `penProperties`, `legendText`) must therefore be initialized equivalently, or the first access may find null or a default date. Two names bind to one field in a few places, such as `grid` and `activeGrid` both to `containerGrid`. That is fine as long as nothing expected them to differ.

I will drop the usings this piece no longer needs: `ScottPlot.Plottable`, the D3 `Common`, `ViewportRestrictions` and `DateBackingLabels` namespaces. They are probably unused here now, and trimming them avoids ambiguous type names across the pieces. The `GTrend` piece gets the same trimming.

A test should set a value through one name and read it through the other, for example `tagName` and `tagText`, or `originalDescription` and `notes`. It should serialize a `Pena` with a DataContract serializer and assert that "Tag", "Description" and "IndexLineStyle" each appear exactly once. It should round-trip a pen and compare tag, description, line style and standard-deviation settings. For `GTrend`, it should confirm that a fresh instance has a non-null pen-settings dictionary and sensible default dates.